When the machine's culture writes decimals with a comma, as German does, GetMap does not name the saved map after the nearest town for input like "W 2,587910 N 51,454513". Users with such locales should get the same town-named file (Bristol.gif) as everyone else.

GetMap takes a coordinate string, works out the nearest town and saves the map under that town's name in the output folder. Under de-DE the comma is the decimal separator. The parsing and formatting of these coordinates probably depends on the current thread culture, so a comma-decimal input is likely misread somewhere along the way, or the numbers are written back into a request in a form that no longer matches. The fix is to make that handling behave correctly whatever the ambient culture is. Another approach would be to force the whole process to one culture, but that hides the problem instead of fixing it. I still need to check where the parsing and formatting happen.

The test should set Thread.CurrentThread.CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. It should use a comma-decimal input near Bristol and assert the exact "Saved " message with Path.Combine(folder, "Bristol.gif"). Separately, the default WMSURL_GetMap setting has a stray "t" after __styles__, which I am correcting at the same time.